The main menu's calls that open the seven-day reward dialog pass their argument array under the vague name `parm`. The same abbreviation and similar misspellings appear in neighbouring UI scripts. The names should say what the values are, so the dialog code reads clearly, with no change in behaviour.

In `UIMainMenu` there are two places that build an object array holding the dialog id 5 followed by `sevenDayReward` and hand it to `MenuUIManager.OpenDialog(null, null, ...)`. One is the click handler that returns early when there is nothing to show. The other is the branch that runs when `sevenDayReward > -1` and then returns true. Both call the local `parm`, which tells a reader nothing. I'll rename it to `dialogParams` in both places. The array contents, their order and the early returns stay exactly as they are. I'm only renaming, and I won't pull the duplicated array into a shared helper, because that would widen a cleanup that is meant to be behaviour-neutral.

To keep things consistent, the same name goes into `UIOptions.ClickCredits`, which opens dialog 10. In `UIBuyPackageOk.InitPackInfo` I'll fix the misspelled parameter `packge` and the local `pack_prefab_name`. Since every change is local, compilation is the main check. Any existing test of opening the dialogs should still pass unchanged.